After the reorganisation of the public API types, this creator no longer builds. `TransactionType` is ambiguous across the imported namespaces, and the text member of the terminal screen's `ScreenAdditionType` is now called `Text`. Text screen additions must still map to the message-reference output format.

Today `ToOutputFormat` compares the screen addition type against `ScreenAdditionType.Message` and returns `OutputFormat.MessageRef` for it. The enum, aliased from `Api.Common.TerminalScreen`, now probably names that member `Text`, so the old reference fails to compile. The fix is to compare against `Text` with the same result, so text additions keep producing `MessageRef`. The other branches of the method stay as they are. The file also imports several transport-object namespaces (Epas, Gpa, Nexo) alongside `Api.Common`. `TransactionType` most likely exists in more than one of them now, which makes the bare name ambiguous.

I could qualify every use, but I prefer a file-level alias to `Ixdara.Vim.Api.Common.TransactionType`. That leaves the call sites untouched and matches the alias already used for `ScreenAdditionType`. The same alias belongs in the other creators, handlers and result creators that hit the ambiguity. Any file still using the old `Message` name needs a look as well. A test should drive a creator with a `Text` screen addition and check that the output format is `MessageRef`, and that the other addition types are unchanged.